On hard mode the dark AI's protectors break. Some dark barracks sit on reserved tiles that are not one of the four corners or four edge midpoints. For those, the protector placement code throws instead of choosing a spot.

Protector placement and the AI's own building placement also look for open tiles by tile types that no longer describe connected, buildable ground. They pick nothing useful.

Wanted: every dark barracks gets a protector on the nearest open, connected tile. A nearer preset spot near a corner or edge barracks still wins. No exceptions on any difficulty.

Placement works in two steps. First, the protector logic scans every active, selectable, connected tile and keeps the nearest one by Euclidean grid distance to the barracks. Then, based on the barracks' parent tile, it tries a preset offset for the four corners and four edge midpoints through GetValidPositionOrigin. It compares the two distances and takes the preset only if it is strictly nearer. The scan, GetValidPositionOrigin and the neighbour search all match tiles by TileType.ROAD. The AI's water, nutrient, seed and target searches match by TileType.NONE.

The open ground these searches are after is probably typed EMPTY now. I'll switch every one of those checks to TileType.EMPTY and keep the other conditions as they are: activeSelf, CanSelect, IsConnected(true) and inRoad.

The crash has a separate cause. On hard mode a barracks can sit on a reserved tile that matches none of the preset positions, so distPos stays null. The distance line then dereferences it. The simplest fix that respects the existing comparison is to set newDist to dist when distPos is null. Because the preset only wins when strictly nearer, a tie keeps the open-road result, so that barracks falls back to the scanned tile. I prefer this to adding more preset cases: the reserved tiles aren't a fixed set I can enumerate here. I'll update the comment above the position checks so it no longer says the null case throws. Whether dist holds a usable position when the scan finds no EMPTY tile at all still needs a look.

In the AI, the protector spawn gate compares darkkBarracksSpawned against protectorsSpawned. But protectorsSpawned indexes darkBarracksTiles, so the gate should compare against darkBarracksTiles.Count. Otherwise a counter running ahead of the list could index past its end. The arriveList bound stays as it is.

A test should put a dark barracks on a non-preset tile and assert that placement doesn't throw and lands on the nearest active, connected EMPTY tile. It should check that a corner barracks uses the preset spot only when that spot is strictly nearer. It should also confirm that AI building searches now select EMPTY tiles. Finally, it should check that no protector starts while darkBarracksTiles has no entry for the next index.